Players who pay to remove ads still get ads at the end of a level. Both the failed-level and the completed-level screens keep showing the AdMob banner and then try Unity Ads, Heyzap or an AdMob interstitial, even after the ad-removal unlock is recorded. Once a player has unlocked ad removal, no banner or interstitial should appear on either screen.

In GamePoint, both end-of-level paths (the one that hides imageComplete and the one that shows it) gate the banner and the video/interstitial chain on PlayerPrefs.GetInt("adsunlock") == 0, together with the Ads field. PlayerPrefs keys are case-sensitive and GetInt returns 0 when a key is missing. The unlock is probably stored under "ADSUNLOCK" elsewhere in the project, so this lookup never finds it, always gets 0, and ads run for everyone. That still needs a check: I have to confirm the exact key the purchase or restore code writes before I settle on a spelling. I'll read "ADSUNLOCK" at all four checks in this class so they match the writer. I won't rename the writer to the lowercase form, because other code may already read the uppercase key. One edge case needs a look: whether any older build or other code ever wrote the lowercase key. If so, players who unlocked under it would see ads again, and a one-time migration would be needed.

A test should set ADSUNLOCK to 1 with Ads false, then run both the failed and the completed path. Neither should call showBannerRelative, Advertisement.Show, or the Heyzap or AdMob interstitials. With the key unset or 0, both paths should still show the banner and at most one interstitial.